The specification view model and its launching command use misspelled or vague local names: "familesNames", "VMgroup", "views", "wpf". These make the code harder to read and search. Rename them so each name says plainly what the variable holds, and simplify the group-building loop. Nothing should change in how elements are collected, grouped or shown.

In the view model's element-loading method, the family names list from _viewService.GetFamiliesNames() sits in a local misspelled "familesNames". It is then checked against elType.FamilyName in the filter lambda over the FilteredElementCollector, so I rename both the declaration and that use to familiesNames. In the grouping loop, the temporary "VMgroup" exists only to be passed to groups.Add. I construct the ElementGroupVM inline in the Add call and keep the data-binding comment. That is simpler than just renaming the temporary, because nothing else reads it. The loop still builds one ElementGroupVM per group, and AllVMElementsGrouped is assigned as before.

The command that opens the page needs the same treatment. I rename "views" to viewService, so it matches the _viewService field naming, and "wpf" to page. Every use must follow: CreateWindow, ShowWnd, and the ShowMessage call in the catch block, which still relies on the service being created before the try. These are purely local renames with no behavioural edge cases. The check is that the project compiles and opening the page still shows the same grouped elements.